The six LED colour properties for the disconnected, charging and charged states (primary and secondary each) all use getters that copy the red, green and blue components into three local ints before building the colour. The locals add nothing, and six copies of the same boilerplate make the class harder to scan and easy to get subtly wrong when one copy is edited. I want the getters tidied so each one builds its colour straight from its component properties. Reading and writing these colours must behave exactly as it does today.

Each of the six colour getters (DisPrimary, DisSecondary, ChgPrimary, ChgSecondary, ChdPrimary and ChdSecondary) currently reads its R, G and B component properties into locals named r, g and b, then returns Color.FromArgb(r, g, b). The locals are declared as int and are used only once, right away. Nothing is wrong at runtime. The cost is noise: eighteen throwaway declarations spread over six near-identical blocks.

My plan is to pass the component properties straight into Color.FromArgb in each getter. The old locals were int, and passing the components directly probably resolves to the same three-int overload. I still need to check the declared type of the R/G/B components. If they are byte or int, the overload and the values stay the same. I'd rather not go further and merge the six getters into a shared helper or reorganise the storage into Color fields. The setters assign the components individually from value.R, value.G and value.B, and other code probably reads those component properties directly, so changing the storage has a wider reach than this cleanup warrants. The setters and the component properties stay as they are.

The edge cases are the same as before. FromArgb with three arguments still throws if a component is outside 0–255, and this tidy-up neither adds nor removes that possibility. No other files need to change, because the public surface of the class is untouched. A test should round-trip each of the six colour properties, setting an arbitrary colour and reading it back. It should also confirm that the individual R/G/B properties reflect the colour that was set, and that the getter picks up changes made directly to a component.